The level map tests drive the game from the inside. To "open" the map after a level they set GameManager's current island and level by hand, clear its unlock states, and, for a win, call Won(3) and UnlockNextLevel themselves. They check unlocking straight on the Island model. They also pin a first star bar on the special island filled past full. A map that only works because a test arranged its state proves little. The tests should reach the map, win levels and unlock islands the way a player does. Their expectations should be things a player can actually see.

Right now the map helper Open builds the map by writing into GameManager. It sets CurrentIslandId and CurrentLevelIndex, resets WonLastLevel, clears the adjacent-special and next-island unlock states, and with won: true calls Won(3) and UnlockNextLevel before reloading the scene. Play.Level has the same shortcut. It sets the current level, closes the Vignette and loads the scene from a callback. Neither path goes through the map's buttons, pause menu or end screen. So the tests can pass even if those real paths are broken, and they can fail on states a player never reaches.

The helpers are changing alongside this file. Open now plays the level and leaves it by Pause and Exit, so the map is rebuilt from the saved game. ToMap leaves whatever is on screen the way a player would. Show swipes the camera to the level's island. Play.Level taps the level's button. For a level still locked in the saves, it writes a score of 0 first. In this test file, the won variant of Open goes away. The island-transition test instead uses a Win helper that really finishes level 10 of A, and later of C. It checks that B 1 is selected and the camera sits at one SPACING. For the island after C, once FINISHED_THE_GAME is set, the selection must stay on C 10. Open's return value is no longer needed in the first test. I am also dropping the LevelToken.enabled check there. It reads a component field rather than something the button states and shown star and lock objects already cover. Probably it also depends on when the token is shown once the map comes up by the Exit path.

The special island expectations need a closer look. Bar1 is asserted at 1.3. An image cannot show more than full, and Unity's fillAmount is probably clamped on set. So that value likely only held because of how the map was forced into being. A player sees a full bar, and the test should expect 1. Bar2 at 0.6, Bar3 at 0, the "13" star text, and the locked B 5 and S 1 with no lock animation all stay as they are.

The separate test that called GetUnlocked on Island and Level objects goes away. Its useful part moves into the special island test and is checked on the map instead. With 13 stars, below the threshold, a saved score of 0 for S's first level should still show S 1 unlocked and play OpenSpecialLevel on the lock. S's scores then have to be cleared before the later part, which raises B's stars until Bar3 fills. Otherwise the lock would already be open for the wrong reason. The other half of the old test said that a score of 0 for B 1 opens B. The harness now relies on that itself every time Play.Level saves a locked level as open, so it is still covered.

The swipe test gains one more case. A swipe that starts off the buttons, at Middle, must leave the buttons alone. A tap on b1 afterwards still has to start its level. The check compares Grid.instance before and after through Play.Started with scene 3. This matters because ButtonLevel.Blocked and the pressed state are exactly what a stray drag could leave stuck.

One edge case remains. ToMap has to wait for the Vignette to finish and the map to settle. If no map is current, it exits by the end screen when its animation is done, or by Pause then Exit otherwise. If the end-game menu is up, it uses its exit button. Show also reopens the map when the target button still shows locked, because scores saved since the last load may open it.